Setup-screen buttons that follow their Content to restyle themselves are never released. The property-change subscription keeps every button alive after its page is torn down, so they pile up over a session. Buttons should be collectable once unloaded, and still restyle correctly when shown again.

Today the theming helper calls Apply() once and then subscribes with ContentDescriptor.AddValueChanged(button, …) through an anonymous lambda, and that subscription is never removed. A property descriptor's value-changed registration holds the component strongly, and the descriptor itself is long-lived. So every themed button, along with whatever its handler captures, stays reachable after its page goes away. Because the lambda is anonymous, it can't be removed later either.

I'll keep the handler in a local, changed, and tie the subscription to the button's lifetime. I'll subscribe on Loaded, and also right away if the button is already IsLoaded. Before each add I'll remove first, so that an initial subscribe followed by a Loaded event, or repeated load/unload cycles, never leaves two registrations. On Unloaded I'll remove it again. On Loaded I'll also call Apply(), because Content may have changed while the button was detached and nobody was listening.

I'm not using a weak-event wrapper, since load/unload already marks when the button is visible. A test should check that a themed button can be collected after Unloaded, and that Content changed while unloaded is styled after reload.